The start test that checks opening the Bearbeiten menu does not bring up a second "Es ist ein Update verfügbar." prompt fails at random. An update check started by an earlier test's window can answer during the test too. A failed assertion also leaves the Release file behind. The test should fail only when the click itself causes a second prompt.

Right now the test waits for the first update prompt, clicks BearbeitenToolStripMenuItem, waits 1.5 seconds and then asserts that exactly one entry in Dialogs.Texts starts with the prompt text. That single-count check also counts any prompt from an update check that a window of an earlier test started, so the test breaks for reasons unrelated to the click. File.Delete(Release) runs only after the Using block, so a failed assert skips it and the file can leak into later tests. Waiting longer or clearing Texts would not fix this, because a late answer can still land at any point.

So I first wait about a second to let a stray answer arrive, then count the matching texts. Next I click and wait 1.5 seconds, and I assert that the count has not changed. I delete Release before that assert so cleanup always runs. For the before and after counts to mean anything, Dialogs must record each message box only once, even if it answers the same window again. I am changing it to do that, keyed per window.